The inbound pallet GR list has two problems. A query with an empty element, such as an empty Status or PalletNo, is rejected with the "must be numeric" error even though nothing was given. And when one pallet number has several ENT005 rows (for example, two SKUs on pallet 2201), its property rows come back duplicated, once per matching pallet row. Empty fields should act as absent, and each property should be returned once per pallet.

In the repository, PalletNo and Status are parsed with TryParse, and the numeric error fires whenever parsing fails and the value is not null. An empty Status element likely deserializes to an empty string rather than null, so it fails parsing and the request throws even though the caller meant "no filter". I will switch both checks to !string.IsNullOrEmpty. That matches how CompanyCode and WarehouseCode are already treated further down. It keeps the error for real non-numeric input such as letters. The property query has a separate fault. It joins ENT005_PROP to ENT005 only on S05PALN and then applies the pallet WHERE clause. Every ENT005 row that shares the pallet number and passes the WHERE clause multiplies the property rows.

Adding DISTINCT or joining on more columns is not a clean fix, because properties carry no SKU or warehouse key. So I will select from ENT005_PROP where S05PALN is IN a subquery over ENT005 that has the same whereClause. That keeps the filtering semantics and returns each property row once. The serial query keeps its join, which probably matches on more columns and so does not duplicate. The comment needs updating to say properties use a subquery. The test should pass an empty Status, seed two ENT005 rows for 2201 with different SKUs, and check the exact counts. That gives one serial, and V1 once per pallet row rather than multiplied.